The Bomber mode test leaves the player standing on his own bomb and only checks the bomb button through whatever kills him there. The explosion should be checked with the player unharmed, and the button turning off should be tied explicitly to his death.

Right now the test picks Bomb3, runs four seconds, and checks for the Explosion5 particles and the SonidoExplosion sound. It then expects a "Muerte" event from ComeFantasmas and a disabled BombButton collider. The player never leaves the bomb, so the death doing the work could come from the blast or from a ghost reaching him during the fuse. The button check rides on that accident, and the test cannot show that the blast goes off without harming a player who got clear.

I'd rather control both steps. Before running, I move Puntero1 and Player together to 5 0 2, off the maze and out of the ghosts' way. I move the pointer too because it is probably tied to where the player is. After the fuse, the explosion assertions stay the same, and the test asserts that no "Muerte" was seen at all. Then I send "Muerte" myself to Player/ComeFantasmas and check that the BombButton collider is disabled, which pins the button to the death event itself rather than to timing. I could have kept relying on the blast kill, but that keeps the test tied to ghost movement. The summary on FantasmaTests' blast test also needs rewording, so that it explains dropping the bomb by FantasmaRojo's cell as the countdown starts: the bomb goes off before the ghost roams away.